Saving a geometry model reports success, but no file ever appears on disk. Loading one also breaks when the input directory lacks a trailing separator, or when there is no batch window. Both need to work so saved calibration models can be reloaded.

Right now readGeomModel builds its path by gluing bww.inputDirectory straight onto the file name. Without a trailing separator this yields a wrong path, and it dereferences bww with no null check. I'll use Path.Combine with bww?.inputDirectory falling back to "". That makes both forms of the directory work and lets callers pass no window. An empty directory leaves the name relative to the current directory, and a rooted file name is kept as given. Other places in the project are probably moving to Path.Combine in the same way, so this fits.

On the writing side, the method assembles the byte list, computes the CRC-32 and appends it, then calls Log.appendOk without ever writing anything. I'll write list.ToArray() to filename just before the log call. I still need to check how that method resolves filename, to see whether it matches the reader. A test should write a model and read it back with a directory that has no trailing separator, and also with a null window.